Version gating misjudges multi-part versions. Because the part after the first dot is treated as a decimal fraction, "1.10.0" counts as lower than "1.9.0", so a newer client can be blocked as outdated. Comparison should go part by part. Separately, PvP NPC cleanup only removes a fixed ten entries whatever the NPC table holds, and the NPC ids are to move to a new naming scheme. Finally, when a PvP enemy search comes back down the unsuccessful path, the caller's completion callback never fires and the PvP flow hangs. It should report failure.

`CheckVersion` currently turns both strings into floats with `parseVersion`. It keeps everything up to the first dot, removes the remaining dots, and parses the result. So "1.10.0" becomes 1.100 and "1.9.0" becomes 1.90, and the float compare can get the order wrong when a later part has a different number of digits. A better float encoding cannot fix this. I'll replace it with a helper that splits both strings on '.' and compares each part as an integer, treating a missing part as 0 so that "1.2" equals "1.2.0". `CheckVersion` then becomes compare >= 0. A part that doesn't parse as an int is also read as 0 because of `int.TryParse`. I keep the existing rule that a null string, or one with no dot, contributes nothing. A test should cover 1.10.0 vs 1.9.0, equal versions with different part counts, and a plain lower-vs-higher pair.

The NPC registration builds ids as "PvpNpc_{i}" over `PvpNpcTable.Datas`. `DeletePvpNpcs`, however, loops a hard-coded 10 times. Any table with more than ten rows leaves entries behind, and a shorter table sends pointless delete requests. The delete loop should use the same `Datas.Count` bound.

The id prefix also changes to "PvpNpc__", and the create and delete sides must change together or deletion silently misses. Records already stored on the server under the old single-underscore id won't match the new deletes. I still need to check how those are handled.

In the response handler inside `PvpFindEnemy`, the outer condition has no else branch. When it fails, probably because the request itself was unsuccessful, `finishedCallback` is never invoked and whoever waits on it stalls. I'll add an else that calls `finishedCallback(false, null)`, guarded by a null check like the existing calls. The retry path that re-calls `PvpFindEnemy` stays as it is. A test should simulate the failing response and assert the callback fires once, with false.